In custom reports, auto-sizing columns that hold merged cells gives wrong widths. Values are measured in the wrong column, and when a value is wider than its column, the default width of the whole sheet changes instead of that one column. Each affected column should widen just enough for its own content, leaving the others as they are.

Right now the loop uses `cell.Columns` as a column index. That is the count of columns the cell spans, not where the cell sits. So the string value is copied into the wrong column of the temporary unmerged sheet, and the AutoFit and width reads happen there too. The comparison against `activeWorksheet.Column(...)` also reads the wrong column. On top of that, when the measured width is larger, the code sets `activeWorksheet.DefaultColWidth`. That changes every column that has no explicit width instead of just the column that actually needs widening. It also probably explains why the comment calling the width "smaller" feels off.

I'll use `cell.Start.Column` everywhere the column is addressed. For a merged range, that means the first column of the merge, which is where the value lives. I'll also assign the computed width to that column's own `Width`. The `reductionFactor` scaling and the greater-than check stay as they are, so a column only ever grows. A test should check that a long string in column 3 widens column 3 only, and that other columns' widths and the sheet default stay unchanged.